Building the end-of-load mod report can throw or miss entries when a mod's content error list is written from another thread while the report is being built. The skipped-mods summary should read that list safely, the same way the switched-off list is already read.

When the report collects names, the switched-off query already takes a lock on each mod's SwitchedOff collection before calling Any with the untold predicate. The skipped query checks Loaded and then enumerates ContentErrors with no lock. If content loading probably still appends to ContentErrors from a worker thread, that enumeration can hit "collection was modified" or read a half-updated list. Nothing guards it the way SwitchedOff is guarded, and that gap is the cause.

I'll copy the existing pattern. First I check Loaded outside the lock so unloaded mods return false right away. Then I lock ContentErrors itself and run the Any check inside. Locking on the collection keeps it in step with the SwitchedOff code. The writers still need a look to confirm they lock the same object. A test should fill ContentErrors from another thread while the summary is built and expect no exception and the right skipped names.